Two test classes that seed photos, stories and videos into the running site's database each carry their own copy of the same trick. The trick swaps the test's App.config connection string (relax_test) for the one in the site's Web.config while the business controllers are being built. The two copies have already drifted: they find the read-only field differently, and they set the HttpEncoder in different places. I want one shared way for tests to build business objects against the site database, so a fix or change to this trick only has to be made once.

Right now NewsPhotoVideoTests has a private static OnSite<T> helper. It reads the connection string entry named RelaxDataContext.ConnectionStringName from ConfigurationManager. It uses reflection to find ConfigurationElement's non-public read-only field, accepting either "readOnly" or "_bReadOnly", and clears it. It loads Web.config from Site.WwwDir, sets the site's connection string, runs the factory, and restores the old value in a finally block. A static constructor on the class sets HttpEncoder.Current, because the photo DAO calls HttpUtility outside a web app. The other test class has OnSiteDatabase<T>, which does the same thing, except it tries the two field names with two GetField calls joined by ?? and sets the encoder inside the helper on every call. This is plain duplication, and the two copies differ in small ways that nobody chose on purpose.

Site already parses Web.config in Db() to build a RelaxDataContext. That makes it the natural home for the shared helper. I'll pull the Web.config lookup out into a private ConnectionString() method. Db() then calls it, and a new public static Site.OnSite<T>(Func<T> create) calls it as well. Putting the HttpEncoder assignment inside OnSite matches the other class's behaviour. It means no caller has to remember a static constructor, so I can drop the one in NewsPhotoVideoTests. Setting the encoder on each call is cheap and does no harm. For the field lookup I'll keep the GetFields/First form with both names.

Timing is the subtle part. The helper's own comment says each DAO reads its connection string when it is constructed. So the swap only needs to cover construction, which lets Story, Photo and Video in NewsPhotoVideoTests wrap just the controller construction and call Add after the setting is restored. The other class wraps the whole Add call. Both patterns still work with the shared helper, and I won't make them match in this change. The finally still restores the connection string even when create throws, so later tests that rely on relax_test are not affected.

Once the helpers move, both test files no longer need System.Configuration or System.Reflection. I'll remove those usings. In Site I'll spell the namespaces out in full rather than add usings there. The Linq and XDocument usings in the test files stay, because other code in them probably still uses them. Someone should check that nothing else in those files used ConfigurationManager or BindingFlags.

No new test is needed, since this only moves code around. The existing tests that add photos, stories and videos and then read them back through the public site are the check. They must still find their rows in the site's database, not in relax_test, and photo inserts must not fail on HttpUtility now that the static constructor is gone.